The HDR colour-with-alpha value does not survive a round trip to text on machines whose regional settings use a comma as the decimal separator. Under German settings, "[1, 0.5, 0, 1, 4]" should still read back and print as "[1,0.5,0,1,4]", but today the result depends on the user's locale. A default-constructed value, such as the one returned for malformed input like "[-1,x]", also cannot be printed. It should print as "[0,0,0,0,0]". Null entries in a collection being turned into text should be skipped rather than cause a failure.

ToString for ExpandableHDRColorAlpha builds "[R,G,B,a,i]" by calling the plain ToString on each float. FromString pulls the five regex groups and passes each to float.Parse with no culture. Both therefore follow the thread's current culture. Under de-DE, 0.5 prints as "0,5", which breaks the comma-separated layout FromString relies on. Parsing "0.5" under de-DE also does not yield 0.5. The text is a serialisation format, not a display string, so I'll pass CultureInfo.InvariantCulture to every ToString and every float.Parse. Switching to a different separator instead would break existing stored strings.

The parameterless constructor is empty, so colorRGB stays null. FromString returns exactly that object for input it rejects, and ToString then dereferences colorRGB.R and throws. I'll have the default constructor create an ExpandableColor. The expected "[0,0,0,0,0]" for "[-1,x]" probably means a fresh ExpandableColor has zero components and alpha and intensity default to zero. I still need to confirm ExpandableColor's defaults. The Alpha assertion for that input is already 0f.

In the collection-to-string converter, each non-ICollection element goes through obj.ToString(), which throws on a null element. Using obj?.ToString() gives a null string, and the existing string.IsNullOrEmpty check already skips it, the same way it skips blank lines.

Tests should set CurrentCulture to de-DE and check the round trip to "[1,0.5,0,1,4]", restoring the culture in a finally block. They should also check that "[-1,x]" converts back to "[0,0,0,0,0]".